The import-to-Shoper view misbehaves in several ways. Progress messages from the file reader show up twice or more after repeated imports. A product with variants and a sell price of 0 still gets its variant added before the import rejects it. Saving an empty schema crashes. Excel connections and the stream from the file picker are left open. "Delete variant groups" removes any shop group whose name starts with "el", such as "Elektronika", not just the importer's own groups. It also stops partway through a group when a product has no translation in the current language. All of these should behave correctly.

I start with the progress reporting. On each run the import handler subscribes ShopAPI_OnPostepPrac to FileReader.OnPostepPracZOpisem. That delegate is static, so handlers from earlier runs stay attached and every message is logged once per run so far. The smallest fix is to unsubscribe the same handler just before subscribing it. Removing a handler that is not attached does nothing, so the first run is unaffected. The subscription on ShopAPI's Products.OnPostepPrac is a separate question that still needs a look.

In the variant branch, DodajWariant( linkTw.ProductData ) is called before the check that PriceSell is not 0. When the price is 0 the exception is thrown only after the variant has already been sent, so the shop ends up with a variant the importer itself considers invalid. I move the call so it comes after the price check. The exception text and zrob = false stay the same.

For the Excel loading, excelConn is a field on the view, but wczytajXLS is probably re-entered, with a nested call made from inside the outer one. The inner call then overwrites the outer call's connection, and neither connection is ever disposed. I remove the field and declare excelConn as a local inside wczytajXLS, with a finally block that calls excelConn?.Dispose(). Each call then owns its own connection and closes it whether it succeeds or throws. buttonPrzegladaj_Click has a similar leak: it calls openFileDialog1.OpenFile() only to test for null and never closes the stream, so the file may stay locked while the loaders try to open it. I keep the stream in a variable, dispose it right after the check, and leave the rest of the flow as it is.

zapiszSchematButton_Click joins the fields into a string and then calls Remove( plikTekst.Length - 1 ) to drop the trailing semicolon. With no schema loaded the string is empty, and Remove(-1) throws. I return early when SchematNaDgv is null or empty, because there is nothing to save in that case. I also update the comment beside Remove so it says the early return guarantees at least one row.

The group cleanup in UsunGrupyWariantowWorker_DoWork selects any group with a translation whose name starts with "el", ignoring case. That matches ordinary shop groups and deletes their variants. I change the filter to a case-sensitive StartsWith("eL_"), the prefix the importer puts on its own groups. Inside the group loop, the variant name is built with First() over translations filtered by GlobalSettings.LangID. When a product has no translation in that language, First() throws outside the inner try, which skips the rest of the group. FirstOrDefault()?.name gives an empty name instead, and the deletion carries on. The test helper that mirrors this filter has to use the same "eL_" prefix, and the companion categories view needs the same connection and stream fixes.

A test should check that the group filter selects "eL_…" names and skips "Elektronika" and "el_…". It should check that saving with an empty schema does nothing and does not throw. It should check that a variant product priced at 0 throws before any variant is added. Finally, it should check that running the import twice logs each file-reader progress message only once.